Transferring from the cash register to an account when the PDV has no local cash movement fails, and the entry never reaches the ERP. The transfer should still be queued and sent to the ERP with its value, even though there is no local movement to link it to.

Right now the pending sync record for "MovimentoContaCorrente/IncluirLancamentoCaixa" is built with movCaixa.Id.Value and keyed as "mcc_id". When the transfer creates no local MovimentoCaixa, Id stays null. Calling .Value on a null then throws before sincronizaDadosAppService.Incluir and Enviar run, so the ERP never gets the entry. The serialized movContaCorrente payload is already built by that point, so it is only the key that gets in the way.

I'll use movCaixa.Id ?? 0 here instead of skipping the sync step or adding a separate path. Per the comment I'll update, a key of 0 links nothing when the entry is sent, and the JSON body stays the same. I still need to check that nothing downstream treats 0 as a real id.

The test should call Transferir with a value of 40 and no local movement. It should then assert two things: that the ERP received an IncluirLancamentoCaixa request whose mcc_valor is 40, and that no MovimentoCaixa row was stored.